On the data transfer screen, once a transfer finishes and the "Transfer complete" message is up, pressing the device back key (Escape) does nothing. The player stays stuck on that message. Back should act like confirming it and take the player to the login page, so they can log in again with the transferred data.

In MenuMigrationEnterPageController, the completion branch sets the done title and hint text and sets IsAfterMigration. It then limits the NGUI camera's event mask to the 2D popup layer. The OK button is wired to OnFinishInfoButtonClicked, which probably moves to the login page. No native Escape handler is registered for the ConfirmWindow in this state, so the back key has no effect. I'll register one with RegistNativeButton, using the Escape button type and the same OnFinishInfoButtonClicked callback. That way back and OK share one path, and I don't write a second, separate "go to login" route. I should check that the registration is released when the window closes so it can't fire twice. I haven't confirmed that yet.

The test drives OtherDataTransfer all the way through. It enters an ID and PW, starts the transfer, taps OK, and checks that "Transfer complete" shows. Then it sends Escape through Host.KeyDown, runs the player, and asserts that the screen shows main_scene/login_page.